Several Facebook calls in the social network service misbehave. Loading the user reports success even when the user failed to load. Asking for your own profile picture before sign-in fails outright instead of answering with no picture. App requests send the user id where Facebook expects the app id. The birthday lookup queries a path Facebook does not serve. Each should work, or fail visibly.

After assigning the user, the callback always gets a fresh `new Result()`, so a failed load looks like success. The only trace is the `Debug.Log` of `assignUserResult.error`. I'll pass `assignUserResult` through when `user` is null and keep `new Result()` otherwise. A missing picture alone then still counts as success, and only a missing user reports the error. The avatar lookup compares `id == UserId` and then dereferences `User`. The comment there admits `User` may still be null. I'll add a `User != null` guard, so the lookup falls through to returning null. The test pins this: booting without signing in and asking `RetrieveProfilePicture` for the service's own `UserId` must call back once with a null picture. I still need to check that `RetrieveProfilePicture` actually reaches this helper on that path.

The request payload's `app_id` is filled from `UserId`, which is plainly the wrong value. `FB.AppId` is the right source. For the birthday, "me/birthday" is not a field edge. Asking `me?fields=birthday` is the Graph way to get it. The callback still hands back `RawResult` unparsed, so callers see JSON with a `birthday` field. Any caller that parsed the old response shape probably needs a look.